Zooming and releasing frames on the print panel leaves them in the wrong state. After a wheel zoom, clicking and releasing a resizable box records its 100 percent size wrongly, so one notch back does not restore the first size. The wheel also does not move the zoom percentage in step with the frames. Separately, a frame that has been locked still opens its context menu on a right press. Zoom should round-trip cleanly, and a locked frame should open no menu.

Right now the wheel handler computes Zoom from the delta plus ZoomPerc, clamps it, and lays out the frames from their OriginSize. Before that clamp, it moves ZoomPerc by a smaller, unclamped step, so the stored percentage and the shown size drift apart. On release, the box's mouse-up handler scales OriLoca back to 100 percent by dividing by ZoomPerc. OriginSize is multiplied by ZoomPerc instead, so each release after a zoom inflates the stored original size. That is also why the existing test resets ZoomPerc by hand to 100 rather than going through the wheel. The fixes belong in the box's mouse-up and the panel's wheel handler. The locked-frame behaviour probably lives in the frame's right-press or menu code and still needs a look.

In this test I want to stop setting ZoomPerc directly and exercise the real path. After one notch up, I press Left on the box and release with Right. A drag ends on any button, because frameMoving is cleared before the button check. The check is that OriginSize stays 200x150. Then one notch back should give ZoomPerc exactly 100 and Size 200x150 again. Integer rounding is the edge I care about: the size must come back to the same width and height, not one pixel off.

For the lock case, I take the last DraggableFramePanel, which is not the one deleted later. I right-press its value label, click "Lock" in AppConstants.justOne, right-press again, and assert that justOne is disposed, meaning no fresh menu opened. The Delete check on the first frame follows and must still pass. That shows locking one frame does not break menus on the others.